The SQL CE data layer never reports a lock timeout. When another connection holds a lock on the database file, Execute and GetData should return rLockTimeoutExceeded, the same result callers already handle for the other providers. Today the lock error is not recognised, and the reconnect-and-retry handling in the same place never runs either. Reconnecting also leaves the previous connection open, and the adapters, commands and engine objects are never disposed. The layer should classify SQL CE errors correctly, replace its connection cleanly on reconnect, and release what it creates.

Both AttemptRetrievalOfData and the execute path around DoSQLExecute wrap their work in a catch for System.Data.SqlClient.SqlException, and they branch on sqlex.Number: 1222 for a lock timeout, and 121 and 233 for reconnect-and-retry. SqlCeConnection, SqlCeDataAdapter and SqlCeCommand do not throw that type; they throw SqlCeException. So none of these branches is ever reached. A lock conflict falls through to whatever generic handling comes after, and callers never see rLockTimeoutExceeded. The code 1222 is also SQL Server's number, not SQL CE's.

The fix is to catch SqlCeException and test NativeError instead of Number. For the lock timeout, SQL CE reports native error 25090, so that value replaces 1222 in both catch blocks. I keep 121 and 233 as NativeError checks so the reconnect branches are at least reachable. It still needs a look whether SQL CE actually raises those native codes for a dropped or timed-out connection, since they come from the SQL Server numbering. I could instead match on the exception message or catch the base DbException, but that would be fragile and would throw away the native code the branches depend on. I keep the two catch blocks parallel, because they already mirror each other.

Now that the retry branches can fire, their recursion matters. The 121 branch calls AttemptRetrievalOfData or DoSQLExecute again after reconnecting, so the connect routine has to leave a usable connection behind. Today it builds a fresh SqlCeConnection first and then checks whether that new object is Open. It never is, so the Close call does nothing and the old connection is dropped without being closed. I will close the existing connection first, guarding for null and for any state other than Closed, which also covers Broken. Only after that do I assign the new SqlCeConnection and open it. The null guard matters for the first connect, when there is no prior connection.

The disposable objects should be scoped. The SqlCeDataAdapter in AttemptRetrievalOfData, the SqlCeCommand in DoSQLExecute and the SqlCeEngine used to create the file all go into using blocks. The engine matters most. It is only needed for CreateDatabase, and disposing it before the connection opens means it holds nothing on the file when the connection opens. Filling the DataSet inside the using block is fine, because the DataSet outlives the adapter. RecordsAffected is read while the command is still alive.

Some edge cases remain. In the lock-timeout branch, RecordsAffected is set to 0 and the result is returned directly, with no retry, which is what a caller expects. Any SqlCeException that matches none of the codes still goes to the existing blanket handling after these checks, and I am not changing that. I should also check that no other code in the project still catches SqlClient exceptions around calls to this provider.

The test should pin down the lock behaviour from the outside. The existing test already opens a second connection to the same file. It should begin an exclusive transaction on that copy, then assert that both Execute of an INSERT and GetData of a SELECT on the first connection return rLockTimeoutExceeded. Finally it rolls back so the file is released. Covering both paths matters, because each has its own catch block.